Several helpers in `devDept.Geometry.Utility` have names that tie them to one narrow use, for example "edge" coincidence or "loop" curve reversal. In fact they are general curve utilities. The goal is to rename them to describe what they actually do, and to update every call site in the entity code so the solution still builds and behaves the same.

In this file, two loops compare the `Edge` of each `TrimCurve` from `_trimsAcurves` and `_trimsBcurves` against every curve in `_c1`. They call `Utility.EdgeCoincidenceType` with a tolerance of 1d and treat `_res >= 0` as at least partial overlap at one point or more. The helper takes two curves and returns a coincidence classification, so the "Edge" prefix adds nothing. Related helpers are being renamed at the same time: `ReverseLoopCurve` becomes `ReverseCurve`, and `NeedsReversal` becomes `ProfileNeedsReversal`. The call here becomes `Utility.CoincidenceType`, and the arguments, the `_reversed` out parameter and the `>= 0` checks stay exactly as they are.

This is a pure rename. I am not keeping an obsolete alias, so every caller has to move, including the other entity file that compares `candidateEdge.Curve` against `trimCurve.Edge` with `curveTolerance`. I still need to search the whole solution for leftover uses of the old names. Existing tests should pass unchanged, since neither the return values nor the overlap results should differ.